When a compare expression is formatted as an LDAP filter, Greater becomes `attr>value` and Smaller becomes `attr<value`. LDAP filters have no strict `>` or `<` operators, so these strings are not valid filters and fail as searches. Greater and Smaller should produce valid filters that keep their strict meaning.

The formatter builds each comparison as "(" + name + operator + value + ")". Only NotEquals gets wrapped in "!(" … ")". The other types map directly to an operator string: Equals to "=", GreaterOrEqual to ">=", SmallerOrEqual to "<=", Greater to ">" and Smaller to "<". RFC 4515 defines only the =, >=, <= and ~= filter types, so the last two mappings produce strings a server cannot parse. The fix is to negate the opposite inclusive test: Greater becomes (!(name<=value)) and Smaller becomes (!(name>=value)). Turning Greater into >= is not an option because it would match equal values. I'll set a `negated` flag for NotEquals, Greater and Smaller, use it at both the opening and the closing of the wrapper, and write the inverted operator in the switch. Escaping of the value and the byte-array branch stay as they are.

One limitation is that a negated filter also matches entries that lack the attribute. This is already true of the NotEquals output, so the behaviour is at least consistent. The formatter test should add a Greater and a Smaller clause to the combined And expression and pin the exact output, `(!(sn<=Cid))` and `(!(cn>=Z))`, next to the existing NotEquals and Not cases.